When a form is saved, the range editor writes its From and To back into the range object even if the user never touched them. The choice editor does the same with its ticked items. A range or choice field the user left alone should not overwrite values another field has set on the same object. The range should take new ends only when they actually differ from what the editor was loaded with.

Right now, once the range editor has a range object (either the existing one, or a new instance from Activator.CreateInstance when the field was unset and an end is given), it always calls SetEnd for From and To. An unedited editor therefore pushes its loaded ends back on every save. If another editor bound to the same object has changed those ends in the meantime, they get overwritten. The fix is to skip both SetEnd calls when from and to both Equal initialFrom and initialTo. If either end differs, both are written, so a pair stays consistent. Equals handles null, so open ends compare correctly.

The choice editor needs the same guard on Choose, and RefreshDateTimes should stop refreshing a changed range before Update. A test should check that an unedited range leaves an externally changed end alone, and that editing one end writes both ends.